Unpacking an installer archive fails when a file entry sits in a folder that has no directory entry of its own in the zip. Many zip tools omit such entries. The archive should extract fully whether or not its folders are listed separately.

The extraction loop in the deployment code creates a directory only when it meets a directory entry, then skips to the next entry. File entries go straight to ExtractToFile with overwrite enabled. That works only if the parent folder already exists, either because the archive listed it first or because the target already had it. For an archive that holds "unlisted/b.txt" with no "unlisted/" entry, the write probably throws because the folder is missing. My fix is to call Directory.CreateDirectory on the file's parent directory just before extracting each file. That call is a no-op when the folder exists, so listed folders and pre-existing targets behave as before. I prefer this over sorting entries or collecting folder names first, because it handles nested and unlisted paths in one place.

In the existing extraction test, I add an empty "unlisted/b.txt" entry with no folder entry and assert the file exists after extraction. The test keeps its check that "folder/a.txt" overwrites the old content with "new". Its later part, which builds an archive with a "../outside.txt" entry, stays as it is.